The PointGrey (FlyCapture2) camera support describes its pixel formats and Bayer tile orders in its own vocabulary: camera-specific pixel names such as F7S_Bayer8 and F7S_Rgb8Packed, and colour filter names copied straight from the SDK such as FC2_BT_RGGB. The rest of the program, including the Prosilica GigE driver, uses one shared set of names for the same layouts. PointGrey frames should carry that shared vocabulary, so code downstream can treat a raw 8-bit Bayer frame or a BGRA frame the same way whichever camera produced it. The existing format mappings must keep working.

The PointGrey extension class holds two lookup tables. PixelFormat_VideoPixelFormat maps fc2PixelFormat values to Interfaces.VideoPixelFormatEnum. BayerTileFormat_VideoPixelFormat maps fc2BayerTileFormat values to Interfaces.VideoColorFilterEnum. Today the targets are names that belong to this one camera family. RAW8 and RAW16 become F7S_Bayer8 and F7S_Bayer16, MONO8 and MONO16 become F7S_Mono8 and F7S_Mono16, and the four RGB layouts become F7S_Rgb8, F7S_Bgr8, F7S_Rgb8Packed and F7S_Bgr8Packed. The filter side repeats the SDK spelling, FC2_BT_NONE through FC2_BT_BGGR, inside the program's own enum. That leaks a vendor's naming into a type that every driver is meant to share.

The Prosilica GigE mapping is moving to the shared members at the same time: Raw8, Raw16, Gray8, Gray16LE, RGB24, BGR24, RGBA32, BGRA32, and for filters Bayer_RGGB, Bayer_GBRG, Bayer_GRBG and Bayer_BGGR. The vendor-specific members in the shared enums are therefore probably on their way out. If so, this file stops compiling unless its tables follow. Even if they stay, PointGrey frames would otherwise carry different enum values for the same bytes than Prosilica frames do.

I only retarget the values of the two dictionaries and keep their keys. RAW8 and RAW16 go to Raw8 and Raw16, not to a Bayer-specific name. That matches the Prosilica comment: the tile order travels separately, as the colour filter. MONO16 goes to Gray16LE, which makes the byte order explicit. RGBU and BGRU go to RGBA32 and BGRA32, so the unused fourth byte is treated as an alpha-position byte. The filter table maps FC2_BT_NONE to None and each tile to its Bayer_ counterpart. I could also rename the tables, whose names are inconsistent (the tile table is called BayerTileFormat_VideoPixelFormat even though it yields colour filters). I could rename GetProsilicaPixelFormat too, whose name is unclear in a PointGrey file. I leave both alone to keep the change small, because the tests call GetProsilicaPixelFormat by that name.

Edge cases live in the conversion methods that read these tables. An SDK format outside the table, such as FC2_PIXEL_FORMAT_411YUV8, should give the default Unknown pixel format, and in that case its tile should not be read, so an out-of-range tile like 77 does no harm. Going the other way, a program format the camera never delivers, such as MJPEG, should come back as FC2_UNSPECIFIED_PIXEL_FORMAT rather than throwing. On the filter side, an out-of-range tile on its own is expected to raise ArgumentException. I still need to check that those method bodies behave this way with the renamed values. That matters most for the reverse lookups, which probably search the dictionaries by value.

Beyond this file, every reference to the old F7S_ and FC2_BT_ members in the shared enums, and wherever PointGrey frames are consumed, needs updating. Those places still need a look across the project. The Prosilica driver is being updated alongside this.

Tests should pin the behaviour at the edges. Bayer8_RGGB, Gray16LE, Rgb24 and Bgra32 should convert to RAW8, MONO16, RGB8 and BGRU, and MJPEG should convert to the unspecified SDK format. Bayer_GBRG and None should round-trip with their SDK tiles. An unknown tile should throw when read alone. A RAW8 image with a BGGR tile should become Raw8 with Bayer_BGGR, a MONO8 image should become Gray8 with None, and an unmapped YUV image should become Unknown with None. It also makes sense to check that the FlyCapture2 error report names the message and the SDK error code.